The script measuring routine in SessionUtils carries leftover clutter. It copies its input into a redundant local, and it builds a list of parsed script lines that nothing ever reads. It also has a misspelled variable, "scriptTest" where it holds script text. Other files have similar dead locals, such as an unused import folder lookup. The cleanup should leave behaviour exactly as it is while making the code easier to read and maintain.

MeasureTextScript assigns ScriptingInput to HypnoScript and only ever reads it through that alias. It then splits the input on "\r\n|\r|\n", since Environment.NewLine fails across platforms. It allocates a List<ScriptLineAlt> called scriptLines, but within this method the list is declared and never filled, so it is dead weight. The third field of each broken line goes into scriptTest, which is a typo for scriptText. I'll use ScriptingInput directly in the empty check and in the split, drop the unused list, and rename the variable. None of this changes control flow. The empty or null guard still returns -1, the TryParse calls still use AllowDecimalPoint with the invariant culture, and an empty trimmed text field still returns -1.

The main risk is that something else relied on scriptLines or HypnoScript. Both are locals, so nothing outside the method can see them. I still need to check that every reference inside the method is updated to the new names so it compiles. The same kind of cleanup applies in ImportOptionsManager, where importFolder is fetched from GetDesiredImportFolder and never used. Removing that call is only safe if the getter has no side effects the local import option depends on, which I should confirm. A test should pin down that behaviour is unchanged. An empty string returns -1, a line with a negative or non-numeric time returns -1, an empty text field returns -1, and a well-formed multi-line script with mixed line endings measures the same as it did before.